The boss base class is hard to read in a few spots. Health arithmetic and the max-health setter carry explicit float casts that add noise without saying anything. The damage-number popup and the sword collision handler both keep their key object in a local called just `component`, which hides what it is. I want these spots tidied so the code says what it means. Behaviour must stay exactly as it is: the same damage maths, the same per-boss health caps, the same popup placement, and the same sword handling.

The damage path subtracts `1f * (float)this.playerDamage` from `bossHeath` and clamps the result between 0 and a cap chosen by boss type: 3738 for B9, 6978 for B10, and 5858 for everything else. The cast does nothing useful. Multiplying by the `1f` literal already makes the expression float whether `playerDamage` is int or float, and it is probably one of those two. The max-health property setter is similar: it writes `(float)value` into `maxHeath`, and an int or float `value` converts implicitly. I'm dropping the casts in all three clamp branches and in the setter. I'm keeping `1f *` and the clamp bounds exactly as they are so the health numbers can't shift.

If `playerDamage` or the setter's value type were something wider, such as double, dropping the cast would stop the code compiling. It would not change behaviour silently. So the compiler is the check, and I still need a quick look at the declarations to confirm they are int or float.

The other problem is naming. In `ShowEffHeathAttack` the spawned `TextUI` is called `component`, but it is the floating damage number, so I'm calling it `damageText`. In `OnCollisionEnter2D` the `StopBulletCtr` found on the colliding object is what the nearby comment calls the sword. I'm calling it `sword`, which also makes `this.SwordHit(sword, ...)` read naturally. These names are local to each method, so nothing outside them changes. The null checks, the random 0–1 x/y offset with z at -10.42, the layer 12 plus `TagName.Item` condition, setting `checkDes` to true, and the push direction from `Mathf.Sign` of the x difference all stay as they are.

I considered going further, for example folding the three clamp branches into a cap lookup or fixing the "Heath" and "Dame" spellings. I'm leaving both alone. Restructuring the branches risks mixing up a cap. Renaming `bossHeath`, `maxHeath`, `TakeDameByPlayer` or `ShowDame` would reach into other files and serialized fields, which is a much bigger change than this tidy-up needs.

A test should pin down that health after a hit is unchanged for each boss type. That means checking the clamp at 0 and at each cap: 3738 for B9, 6978 for B10 and 5858 for the rest. It should also check that setting max health still stores the value and refreshes the health UI. For the collision handler, it should confirm that a layer 12 item carrying a `StopBulletCtr` is still marked with `checkDes` and still deals damage, while objects without one are ignored.